The test Resources_007sCustomerChooserLeftWithEscapeTakesNoCustomer sets up its database under the name "seed". That name probably collides with, or is shared by, other tests. The test should get its own database name so that its inserted customers and register rows stay isolated from other tests and it runs reliably.

The test calls Baza("seed", "OBRONO") and then inserts two suppliers, 981 and 982, that share NIP 5260250274. It also adds an FZ row to tslRejestrTD that has WymagaIDKontr set to 1. The point is to force the customer chooser to appear, so that pressing Escape can be shown to leave no customer. The first argument is probably a database or instance name. "seed" sounds like a generic name that other tests may also use. If so, leftover or concurrent rows in tblKlienci or tslRejestrTD could change how many matches the chooser sees, or the inserts could clash on IDOdbiorcy or JK.

I'll give this test its own name, "wybor", and keep the "OBRONO" profile as it is. The inserted data and the invoice from ObroNoTests.ZapiszFakture stay the same. I still need to check how Baza uses that name, and that no other test already uses "wybor". The test should still show that the chooser appears for the duplicate NIP and that Escape results in no customer.